The paged sessions list can be narrowed by auctioneer, category, country and session type, but not by city. When a user arrives looking for sessions in a particular city, the filter options the view loads still cover every city. The list should accept a city along with the other criteria and carry it into the request for the session filter options. That way the choices offered match the city the user is browsing.

Right now `Init` takes the page, page size, total count, `isCurrent` and four optional IDs (auctioneer, category, country, session type). It copies them into member fields and then calls `loadData`. The request to `Endpoints.Session_GetFilters` sends only `ic` (the `isCurrent` flag). A city has no field to live in and never reaches the server, so the filter options cannot reflect it.

I'll add a `city` string field next to the other criteria. I'll add a `city` parameter at the end of `Init` and store it there. Then I'll pass it as `ci` in the filters request dictionary. City is a plain string and not an ID like the others, since it is a place name and there is no ID to use. I'm leaving the parameter without a default, so every caller of `Init` has to be updated and has to decide what to pass. Callers with no city pass null. `Api.SendRequestAsync` drops null values from the GET query string, so a null city leaves the filters request unchanged with no `ci` added. City names with spaces or accents are escaped by `Uri.EscapeDataString` in that same helper.

Separately, I need to check whether the request that fetches the sessions themselves should also carry the city. Otherwise the filter options and the listed sessions could disagree. A test should check two things: a set city appears as an escaped `ci` value on the filters request, and a null city leaves `ci` out of the query entirely.